Several methods in the screen design models use vague local variable names, and this hurts readability. A variable called "list" holds a Dictionary in some save methods. Others are named "tmp", "val" or "obj", which says nothing about what they hold. Anyone reading the save, merge and validation code has to trace each variable back to work out its role. These locals should be renamed after what they actually contain, so the code can be read at a glance. Behaviour must stay exactly the same: saved keys and their order, merge results and validation outcomes.

In the panel model, GetSaveDictionary builds a Dictionary<string, object> held in a local called "dictionary". It writes Type, Name, AvailableTokenId (only when availableTokenId > 0), Description, Properties, GraphicalObjects and ListOperations into it. Further down, the load and merge path has a local "list" that collects property save dictionaries, merges them with defaults and then with data["Properties"]. Both locals sit next to other collections, such as propertyList inside the Properties block and defaultList in the merge. The bare names say little about which collection is which. In the pairing helper, "list" holds tuples of a script child and a property child matched by name.

The underlying problem is naming only. In the graphic object's GetSaveDictionary, a Dictionary is literally named "list", which misleads the reader. Elsewhere "tmp" holds the accumulated validation errors, "val" is used for a validation function and separately for a pattern-matched IPropertyValue, and "obj" holds a child of a group. I want every such local to describe its contents. The save dictionaries become saveDictionary. The merged property collection becomes propertyList. The tuple list becomes matchedPairs. The error accumulator becomes errorList. The lookup result becomes validationFunction, the matched value becomes propertyValue, and the group child becomes childObject. In the folder model, the list of non-default property dictionaries becomes properties.

One case needs care. In the property collection, int.TryParse writes into an out variable named "val" that is never read afterwards; only the parse result is used. I'll name it itemIndex to say what the parse means, and leave the logic alone. In the panel's GetSaveDictionary, the name propertyList is already taken inside the Properties block, so the outer dictionary can't take that name and saveDictionary fits. In the merge method there is no inner propertyList in that scope, so renaming "list" to propertyList doesn't shadow anything. I still need to check that no enclosing scope declares a variable with the same new name, or the compiler will reject it.

I'm deliberately not restructuring anything: no extracted helpers, no collection initializers, and the panel's index-assignment pattern stays as it is. Any rewrite of the bodies could change key order or Add-versus-indexer semantics. Add throws on a duplicate key while the indexer overwrites, and I want none of that to move. The keys, the conditions (availableTokenId > 0, propertyList.Count > 0, PropertyObjects.Count > 0, IsDefault != true with a non-null Value) and the method signatures all stay unchanged. Since only locals change, no callers are affected.

Edge cases are limited to the compiler's view. Pattern variables and out variables declared inside if conditions leak into the enclosing scope in C#. So I have to make sure validationFunction, propertyValue and itemIndex don't collide with existing locals in those methods. The lambdas in the pairing helper use x and s, which don't conflict with matchedPairs.

Tests should pin down that save output is unchanged for a panel with and without an assigned token id, with and without properties, and with graphical objects and operations. The graphic object save should still always emit Properties, emit Children only when there are children, and store a null Description as an empty string. Load-merge results should match for properties that come from defaults and from saved data. GroupName validation should still add its errors to the full error set.